The client-library test fakes no longer compile. The camera and datastore proxy interfaces now require members the fakes do not implement: encoder command support on cameras and the connected Directory's id on the proxy. The test project needs to build again.

The fakes in Tests.ClientLibraries implement the product interfaces directly. The camera interface now requires SupportedEncoderCommands and LaunchEncoderCommand(uint), which 054 uses for the tile's encoder commands menu. IDatastoreProxy now requires a DirectoryGuid getter, which the viewer uses to pick the network options kept for a Directory. Because the fake camera and the fake proxy implement these interfaces directly, they stop compiling until they implement these too. The client libraries probably never call these new members, so I match the existing stub style. The fake camera reports an empty array of IEncoderCommandInfo rather than null, since a caller enumerating it must not throw. LaunchEncoderCommand does nothing, like StopPresetTour. DirectoryGuid returns Guid.Empty, as ApplicationGuid already does.

I don't think a real implementation in the fakes is worth it. No test exercises these paths, and richer stubs could hide mistakes. Other fakes that implement these interfaces still need a look, because they would break the same way. The main check is that the project compiles. A small test could also confirm that the fake camera's command list is empty and not null.